Across the indicator and stop code, every call that rounds a float parameter or value to a whole number wraps its argument in an explicit `(double)` cast. The casts add nothing and clutter the expressions. They should go, and the rounding results must stay exactly the same.

Here the two `indExpMovAvg` calls round `mafParamValue[0]` with `System.Math.Round((double)mafParamValue[0])` before casting to `int`. The same pattern appears in `WarmupPeriod`, the RMStop ATR and period lookups, the PairTrader period and bandwidth reads, and the SnapAnalyzer output rounding. The argument is a float; `mafParamValue` is presumably `float[]`, and `get_ParameterValue` probably returns float. Math.Round has no float overload, so the compiler already widens the float to double and picks the double overload. Float to decimal needs an explicit cast, so the decimal overload is never a candidate. The explicit cast is therefore pure noise.

I drop only the cast and leave the call, the outer `(int)` and the default midpoint rule alone. That keeps the behaviour the comments describe: 14.4 gives 14, 14.6 gives 15, and 50.5 becomes 50. I change every site together so the style stays uniform. A test should pin those same rounding results for the Periods parameter and for an exact .5 value, so a later switch to a float-returning `MathF.Round` or a different midpoint mode would be caught.